The loop that scans the "flux" worksheet for a matching SKU stops on a flag named `continuer` ("continue"). That flag is set to true exactly when the loop should stop, so anyone reading it gets the meaning backwards. Rename it so the code says what the flag actually means, without changing what the lookup does.

The loop in this method walks column A of the "flux" worksheet, starting at line 2. It runs while the cell is non-null and while the flag is false. When a cleaned-up reference matches `sku`, the code reads the GTIN from column C into `_gtin_tram` and sets the flag to true, which ends the search. The flag is called `continuer`, yet setting it to true means stop. The name contradicts the `&& continuer == false` condition and invites a wrong edit later.

I'm renaming it to `trouve` ("found"), which matches the moment it is set: a row was found. There are only three uses: the declaration, the while condition and the assignment. All of them change together, and the logic stays identical. I'm not touching the hard-coded debug `Console.WriteLine` for "14-691-Navy-5-4182"; that is a separate concern. Since behaviour is unchanged, the existing lookup tests, if any, should still pass. Those tests should cover the first matching row returning its column C value and an unmatched SKU scanning until an empty cell.